There is no way to test "Add DVD Title" end to end today. The test host has no DVD to point the program at, and it cannot answer the DVD dialogs as a user would. The DVD dialog closes on its own when no disc is in a drive, and the user then picks a folder and the titles are listed, but the dialog-answering helper gets confused by a dialog that shuts itself. The fresh form the tests use also skips some of the startup checks the real program runs. The goal is tests that add a DVD title and convert it, including its second audio track and subtitles.

Today the host builds a form by populating profiles, initialising prefs and setting bPrefsInit, then pointing the destination and temp boxes at folders under the test directory. The real program probably also runs its tool checks at startup: CheckNero, CheckQT, checkDVRMStb and CheckVobRun. The test form never calls them, so whatever state they set stays at its default. For the DVD path, CheckVobRun is the one most likely to matter, because ProcessDVD runs RunVobSub for subtitles. I'll call all four right after prefs init so the test form looks like a started one. I still need to check that none of them shows a dialog or fails when run in the test environment.

The dialog helper waits for an open form of type T. When it finds one visible it sleeps 300 ms, answers it and stops. That breaks for DialogDVD as addDVD uses it. With no disc path and no ready CD drive, DialogDVD sets DialogResult to No from its Shown handler and closes. addDVD then asks for a folder through DialogDVDpath and opens DialogDVD again. The helper can catch the first, self-closing instance while it is still visible. After the sleep it "answers" a dialog that is already gone and exits, so the real second instance is never answered and the run hangs or times out.

The simplest fix is to check again after the sleep. If the dialog is still visible and not disposed, answer it and stop. Otherwise keep polling. I considered adding a delay before the first look, or counting how many instances to skip. Both depend on timing or on knowing addDVD's flow, while re-checking just takes the 300 ms settle time the helper already has and confirms the dialog survived it. There is still a small window where a dialog closes between the check and the answer, and in that case answer still runs against a closed form. A short comment should say why the second check is there.

The tests also need a disc. I'll add a helper that builds a VIDEO_TS folder under the temp directory with ffmpeg, spumux and dvdauthor. Title one is 6 s of 16:9 PAL video with two AC3 tracks, English at 440 Hz and French at 880 Hz, and one English subtitle drawn as a white box from 1 s to 4 s. Title two is 4 s of 4:3 video with German MPEG audio. Different tones let a test tell which audio track was used. Two title sets with different aspects and codecs exercise DialogDVD's IFO reading on more than one title.

Like the existing audio-file helper, it skips the build when VIDEO_TS.IFO already exists, so later runs are fast. The catch is that a half-finished build leaves no IFO and is simply rebuilt, which is fine. The whole build runs as one sh -c chain joined with &&, so a missing spumux or dvdauthor stops it early. These tools must be installed wherever the tests run. The helper returns the VIDEO_TS folder, which is the path DialogDVDpath expects.

The DVD tests then give that folder to DialogDVDpath through its static DVDpath field and press OK. They should pin down three things: the DialogDVD listing shows both titles with their lengths; picking the second audio stream and the subtitle queues a file whose DVD record carries that stream; and the conversion produces output with the French audio and burned-in subtitles.